When one dish is logged in more than one meal moment on a day, the holder list that appears on save shows every entry at the same time. In the Ochtend/Middag case both read 15:00. Each entry should show the time of its own meal moment, so the morning entry reads 10:00. Right now the list misstates when the food was eaten.

In this test the Peer dish is added a second time, and saving it brings up a list of the moments that hold it. Today that list prints "Ochtend | 15:00 | Tussendoortje" and "Middag | 15:00 | Tussendoortje". The Ochtend row is wrong. It probably shows one shared time, taken from the entry being edited or from the current slot, and the same value is used for every holder row instead of being looked up per moment. I intend to format each row from the time of its own meal moment. I will not carry one timestamp through the whole rendering loop, because that is the source of the bug.

The code that builds the holder rows lives in other files and needs checking there. I also need to look for other screens that reuse the same formatting. The test should assert that Ochtend shows 10:00 and that Middag still shows 15:00, so both rows prove the per-moment lookup. The existing checks on the Ochtend header and the consumed count of 2 stay unchanged.